The UI test suite checks some flows more than once, across different test classes, and the numbered J-tests do not line up one-to-one with behaviours. Duplicate tests need to be removed so each behaviour is pinned by exactly one test, which keeps failures clear and the suite easier to maintain.

Today `AccountTests` has `J3_FreeUserRegisters`. It fills the registration form for role "5". It checks that the window title reads "免费用户注册", submits, expects "注册成功", logs in as freeman and asserts that `UserDataHelper.Role` is "5". The calculator shows the same kind of overlap. `SceneLibraryTests.CalculatorCountsWholeTiles` and `ManagementTests.J53` both exercise the JSQ calculator. I am folding the stronger version into J53: the 3.3×3 room with 600 tiles giving 30 whole tiles, the zero-width rejection, and the close button. Then I am dropping the unnumbered copy.

I am deleting J3 on the same grounds, because it probably duplicates a registration check elsewhere in the suite. Before removing it, I still need to confirm that some other test keeps the title text, the success message and the stored role for a free-user registration. If none does, those assertions should move rather than disappear. J4 and its neighbours stay as they are. No production code should change.